The plug-in's "USA" command, which turns incoming caller data into an ACT! contact and optionally a linked company, has no tests, and the shared test host cannot support them yet. Buffers stop at 140 fields, but the caller's user fields sit at higher positions. The host cannot list the contacts and companies in the database, seed existing ones, or read fields that the plug-in names by opaque keys. Finding the sync form by name can also pick up a stale form. I want the host to cover all of this, so the USA behaviour can be locked down before anyone touches it.

Today the host loads the plug-in and then fetches its form with Application.OpenForms["Springboard"]. That is a lookup by name. A form that has closed but still owns a dialog of its own can stay in OpenForms. A name lookup can then hand back that old instance rather than the form this test just created. I'd rather take the newest form by type, with OfType<ActSyncForm>().Last(), because the newest one is the form OnLoad just opened. If no such form exists, Last() throws, which is fine in a test: it fails loudly and at once.

Buffer() fills a fixed array of 140 empty fields and writes each "index=value" pair into it. The USA tests need user fields at indexes 148 to 152, and those do not fit. I'm raising the array to 160, which leaves some headroom. I'm not making the size grow to fit the highest index, because a fixed width probably matches what the plug-in expects to parse. That is worth a quick check against the parser.

The tests must assert what ended up in the database, so the host needs ways to read it back. For contacts I build a criteria lookup on FullName with BeginsWith and an empty value, and for companies the same on CompanyName. An empty prefix should match every record. That lets a test assert Single() and catch a duplicate being created. AddContact and AddCompany seed records that already exist, for the matching and "use or skip existing" paths. The plug-in refers to some fields by an opaque key built from StringLookup.GetString("", id). Field(entity, id) reads a field the same way, so the tests use the plug-in's own naming and don't have to hard-code a second copy of it.

The tests should pin down several things. A USA message creates exactly one contact, with the company name and the optional salutation, and links it to one company. The address target setting fills the business fields, the home fields, or both. User fields are converted to their field types. These helpers need the Companies, Contacts, Lookups and MutableEntities namespaces. The new test class then relies on them and on the wider buffer.